The "Create Configuration File" wizard decides whether Git is connected using an application-source name that no longer matches how sources are named elsewhere. Other pages refer to the same Git/repository source under different names. The wizard should still recognise a Git-connected application, jump straight to importing from Git, and offer the "Import File from Git Repository" choice only when Git is connected.

This page checks `application.ApplicationConfiguration.Sources.HasFlag(ApplicationSources.Git)` in two places. The first decides whether the wizard goes straight to `ShowStepImportGit()` or to `ShowEnterInstances()`. The second sets `Visible` on the "Import File from Git Repository (Recommended)" pick-list item. The same idea is spelled `Git`, `Repository` and `CodeRepository` across the navigation, the add-script page and the create-pipeline page. Those pages are moving to a single `ApplicationSources` member, so this page has to move with them or it will drift or stop compiling. I'm not adding a `Git` alias with the same value. That would build, but it keeps two names for one concept, which is the confusion being removed.

Both checks on this page must use the same member. If they differed, an application could skip to the import step while the import option stays hidden, or the reverse. The main thing to confirm is that the unified member has the same value the stored configuration already uses for Git-connected applications. If the flags are saved as numbers or names, existing applications could quietly lose the import path; how they are stored still needs a look. The other pick-list items have no conditions here and stay as they are.

A test should cover two cases. With the Git source flag set, the wizard goes to the import step and the import item is visible. Without it, the wizard goes to entering instances and the item is hidden.